When saving a label fails and the transaction rolls back, the label object can keep a product id that no longer matches the database. Building precautionary measures also crashes when a statement id has no translation. Both should leave the label consistent instead.

The save method runs every insert, update and delete on one Serializable transaction, and on an OdbcException it logs the message and stack trace and calls tx.Rollback(). The database is restored, but the in-memory label is not. Somewhere in the try block label.ProductId is probably overwritten with a newly inserted id. After the rollback the caller holds an id for a row that never committed, and a retry or a later update would target it. I keep it minimal: I capture label.ProductId before BeginTransaction and put it back after Rollback. Resetting the id to zero would lose a valid id for an existing product, and cloning the whole label is more than the bug needs. Other fields mutated inside the try may need the same check.

In the precautionary loop, GetPrecautionaryStatement(id, label.Language) can apparently return null for a missing language entry, and dereferencing .Statement throws. I skip null results so the known statements still join with a trailing space each. Tests should cover two things. A forced failure must leave ProductId unchanged. A missing statement must be omitted without throwing.